The server connection startup has three problems. Two overlapping connect calls can both run the full startup sequence, because the guard meant to skip a second run never takes effect. While data access is unreachable, the retry loop blocks a thread for the whole pause, and cancelling the startup does not stop the retry. The keep-alive heartbeat also never releases its HTTP request and response objects. I want only one startup running at a time, and a retry wait that does not block a thread and ends on cancellation. A failed attempt must not stop later connects. Heartbeats must not leak.

The connect method checks `mConnecting` and skips the startup sequence while it is true, as its comment says. Nothing in this path ever sets it, so the check always passes and parallel callers each start their own connection. I set the flag to true as soon as the check passes. On its own that would lock the service out for good after a failure. So I wrap `ConnectToDataAccessAsync` so that any exception clears the flag and is rethrown. Whether the flag is cleared after a successful startup still needs a look elsewhere in the method.

Inside the retry loop, `Thread.Sleep` holds the thread for the full `waitTime`, even though the surrounding code is async. The loop also has no way to see the caller's cancellation token. I would rather not pass the token through the `ConnectToDataAccessAsync` signature, because that touches every caller. Instead I store the token the connect method receives in a field, `mConnectToken`, and wait with `Task.Delay(waitTime, mConnectToken)`. A cancellation then throws `OperationCanceledException` out of the retry loop. That exception reaches the new catch, which clears `mConnecting`, so a later connect can try again. If the caller passes a default token, the wait simply runs to completion, as before.

The heartbeat builds an `HttpRequestMessage` and keeps the response from `SendAsync(...).Result` without disposing either one. I put both in `using` blocks and log the status code inside. The blocking `.Result` call stays as it is in this change. Tests should check four things. A second connect call during startup does not start another connection attempt. Cancelling during the retry wait ends the loop quickly with a cancellation exception and leaves the flag cleared. A failed data-access connect still allows a later connect. The heartbeat response is disposed after logging.